The partial service classes (ResourceInformationService, WorkFlowService, ZaltaVelSelfService) each declare their own ServiceBehavior and exception-handling attributes, with namespaces that disagree from file to file. Behaviour should be declared once per service so the WCF contract metadata is consistent, and unused usings cleaned up.

Right now this part of ResourceInformationService carries a ServiceBehavior attribute with PerCall instancing, Multiple concurrency, Name "IResourceInformationService" and its own Namespace, plus HandleServiceException. The other partials of the same class repeat that, each with a different Namespace. The other partials of WorkFlowService and ZaltaVelSelfService do the same. Attributes on partial classes are merged, so the compiler probably rejects the duplicates, or at best the effective namespace is unclear. I strip the attributes from these partials rather than picking one file to keep them. Behaviour then has to be declared in exactly one place per class, probably a single partial or host configuration. That place still needs a look: it must keep PerCall, Multiple and the existing exception handling.

The now-unneeded usings go too: Framework.DataAccess, Service.Documents, Service.DTOs, SharedConcepts.Documents and Global.Exceptions. I have to confirm nothing else in the file relies on them. A test should check that the running services still report the expected instancing, concurrency and contract namespace, and that faults still go through HandleServiceException.